When a service post row is loaded, its bill date is never read from the ServicePost table, so the object keeps whatever default bill date it had and the stored date is lost. The loaded post should carry the bill date that is stored in the database.

The load routine builds a SELECT against ServicePost that pulls OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText for active rows. In the branch where a row is found it copies VatText, VatPercent and Description from sqlReader into fields. BillDate is neither selected nor assigned, so billDate probably stays at its initial value. I add ServicePost.BillDate to the column list and read it with sqlReader["BillDate"].ToString(), the same way the neighbouring string fields are read. Reading by column name means adding the column to the SELECT is required, otherwise the reader throws for a missing column.

A NULL BillDate becomes an empty string through ToString(), which matches how the other fields behave. The string form of a date depends on the current culture, and whatever later parses or shows billDate still needs a check. I leave the else branch alone, since I can't see what it resets. A test should store a known BillDate, load the post and confirm billDate holds that value.